The test base class only lets tests reach the main menu. Tests cannot load other scenes, such as the levels or the screensaver, or simulate a single key or button press. Level and gameplay tests need both, plus a short way to read a script's private fields.

Right now the abstract GameTest gives tests a way to reach MainMenu, which waits with Engine.RunUntil for the active scene name and for GameManager.LoadingLevel() to be false within 10, and a Find<T> wrapper. Meanwhile the scene host is gaining Screensaver0, Level0–Level2 and OpenWorld builders. Tests will want to enter those scenes the way the game does and then drive input. So I am adding ToScene(name). It calls GameManager.LoadScane (the misspelling is the game's own) and waits on the same condition as the menu helper, so a test starts only after the fade-in has ended.

For input, Press holds a KeyCode or named button for exactly one frame through Input.SetKey or SetButton, then releases it. That covers edge-triggered checks like GetKeyDown. Field wraps Engine.Get to read private state. A test should pin down that ToScene leaves the named scene active and not loading, and that a one-frame press registers once.